In the viewpoints animation code, the private field that holds the interpolated camera angle of view is named `fow`. That looks like a misspelling of "FOV" and does not match the `AngleOfView` property it feeds. Its siblings `tilt`, `pan` and `offset` are all spelled out plainly, so this one field makes the morphing logic harder to read and search. The field should get a clear name consistent with `AngleOfView`. Behaviour must stay exactly the same: the same interpolation and the same values passed to the camera and to the intermediate viewpoints.

The animator keeps the current interpolated camera state in private fields: `coord`, `tilt`, `pan`, `fow` and `offset`. The morphing step computes `fow` as a linear blend of `frame1.AngleOfView` and `frame2.AngleOfView` by `morphRatio`, computes `offset` the same way next to it, and then writes `fow` into `cameraClone.AngleOfView` when it applies the state to a cloned camera. Several branches also capture the in-progress state as a new viewpoint object, assigning `AngleOfView = fow` beside `Pan = pan`, `Tilt = tilt` and `Offset = offset`. This is probably so that an interrupted animation can continue from where it stopped.

The problem is only the name. "fow" is unclear and is easy to misread as a typo for FOV. Every place that reads or writes it already uses the `AngleOfView` vocabulary, and the comment above the assignment even says "AngleOfView". Renaming the field to `angleOfView` makes it match its neighbours and the property it feeds. I am choosing that over `fov` because the code never uses a "field of view" term anywhere else, and mixing two terms for one quantity is what made the current name confusing.

Since the field is private, the change stays inside this class. The touch points are the declaration, the assignment in the morph calculation, the write into the camera clone, and each viewpoint initializer that snapshots the current state. That last group appears in more than one branch, so I need to catch every `AngleOfView = fow` initializer, plus any other reference elsewhere in the class. The compiler will flag any I miss. There is one naming risk to check: in the initializers, `AngleOfView = angleOfView` sets the object's property from the field, and C# resolves the bare lowercase name to the field. I should also confirm that no method in the class has a local or parameter called `angleOfView` that would shadow the field. I need to search for that rather than assume it.

Behaviour should be identical, so no new test is strictly needed. If tests exist for the morph, they should still show that at a given `morphRatio` the camera's angle of view equals the linear interpolation between the two frames. They should also show that stopping an animation midway produces a viewpoint carrying that same interpolated angle of view.